Master operations fail with "Not connected to master server" when the client is in the Joining state. This happens while a matchmaking request is still pending on the master. The client should be able to keep sending master operations during that wait, so that the game runs from start to menu without errors.

Today EnsureConnectedToMaster throws unless the client is on the master server and in an exact state. That state is ConnectedToMaster for Authenticate and InitializeClientVersion, and Authenticated for every other operation. Once a matchmaking request is pending, the client state is probably Joining while it is still on master, so any other master operation sent then is rejected. The game's start-to-menu flow probably sends such operations during that window. I want Joining allowed, but only for the non-auth operations. Authenticate and InitializeClientVersion must still require ConnectedToMaster.

I compute authOp once and keep the existing exact-state check. I add one exemption: Joining is accepted when the operation is not an auth op. I considered dropping the exact-state check altogether, but that would let Authenticate run after authentication, so I keep the check narrow. The server check is unchanged, so Joining on any other server still throws. The comment needs updating to match. The new start tests should pass, and a test should confirm that Authenticate still throws while Joining.